Granting a logon right to a service account does not work reliably. The LSA calls used to add the account right are declared with parameter and return sizes that do not match the native functions. This can corrupt the call or make a successful grant look like a failure, depending on the process bitness. The SID buffer is also released with an API that does not match how it was allocated. The grant should report the native result correctly, and the SID memory should be released properly.

Right now `LsaAddAccountRights` is declared to return a C# `long` and to take `countOfRights` as `long`. `LsaNtStatusToWinError` also takes and returns `long`. In C# `long` is always 64 bits, but the native NTSTATUS and ULONG values are 32 bits. In a 32-bit process the extra four bytes for the count throw off the stdcall stack layout. The 64-bit return is read from EDX:EAX, so the upper half is whatever happens to be in EDX. `pp` can then be nonzero even when the call succeeds, and that garbage goes into `LsaNtStatusToWinError`, so `winErrorCode` can show a failure that never happened. On x64 it mostly works by accident. I'll make all of these `uint` to match the native types. The literal `1` passed for the count converts without trouble. I need to check how `winErrorCode` is declared, since it now gets a `uint` assigned to it.

The second problem is the account SID. It comes from `Marshal.AllocHGlobal(sidLength)` and is filled in by the second lookup, yet it is released with `FreeSid`. `FreeSid` is only meant for SIDs from `AllocateAndInitializeSid`. The only correct counterpart here is `Marshal.FreeHGlobal`. That is a small, local fix, and I'll update the nearby comment so it names the right release call. The `FreeSid` import might become unused, so I should check for other callers before I consider removing it.

To test this, I'd grant the right to a known account from both a 32-bit and a 64-bit process. In both cases `winErrorCode` should be 0 and there should be no PInvokeStackImbalance diagnostic. I'd also check that the success path frees the SID buffer without a heap error.